The property that turns the trace library's current level into our numeric logging level uses bare numbers for each case. That hides which level each value means and can drift from the named trace levels used elsewhere. The mapping should read in terms of those named levels, with no change in behaviour.

Right now the getter switches on Ixmeren.TraceLib.Logger.TraceLevel. It sets iLoggingLevel to 1 for Essential, 3 for Detailed and 5 for Diagnostic, then returns it. Nothing is broken, but a reader has to know that 1, 3 and 5 line up with the code's own trace-level constants. If those constants ever change, this mapping will quietly disagree with them. Because no other file changes, TRACE_ESSENTIAL, TRACE_DETAIL and TRACE_DEBUG must already be reachable from here, probably declared in this class. I still need to confirm they equal 1, 3 and 5, because otherwise this is a real behaviour change and not just a cleanup.

I'm keeping the switch and only swapping the literals for the constants. Reworking it into a lookup table would be more churn than the problem calls for. Any TraceLevel that matches no case still falls through with whatever iLoggingLevel started as, and this change leaves that alone. A test should set each of the three trace levels and check that the property returns the matching constant.